Recommendations carry a due time as well as a due date, but the reference records built for top order lines only keep the scheduled date. Grouping picks the "earliest due" recommendation by date alone, so two recommendations due the same day are not ordered by time. Ungrouping puts back only the date, leaving the recommendation with a time taken from whichever one it was grouped with. The time of day should survive the whole cycle: stored on the reference, used when choosing the earliest recommendation in a group, and restored when ungrouping. Same-day planning depends on it.

Today, when references are filled from their recommendation, the code copies UoM, Warehouse, `DueDateSBO` into `ScheduledDate`, `BeginDate`, `BeginTime` and `ReleasDateSBO` into `ReleaseDate`. `DueTime` is not copied, so the reference knows the day its recommendation is due but not the hour. Begin time is already kept, so the due side is the odd one out. The reference row has a `ScheduledTime` column, and that is where the due time belongs.

Grouping has a matching gap. When the references are grouped under the primary recommendation, each other recommendation's quantity is added in. If the other one is due earlier, its due, begin and release fields are copied over, and `DueTime` is already in that column list. But "earlier" is checked with `other.DueDateSBO < primary.DueDateSBO` only. Two recommendations on the same date never replace each other, so the primary keeps its own later time even when the other is due earlier that day. I plan to compare the date and the time together, and `BxCoreUtility.JoinDateTimeComposite` looks like the right helper: it joins a date and a time into one comparable value. The strict less-than stays, so a full tie still keeps the primary. The null checks on `DueDateSBO` stay too, so an other recommendation with no date never wins, and one with a date always wins over a primary that has none. I still need to confirm what `other.DueTime` does when the value is null. A typed accessor may throw, so I have to check whether `DueTime` can be empty while `DueDateSBO` is set.

Ungrouping goes through `DueOnScheduledDate`. It returns early when the reference has no `ScheduledDate`. Otherwise it sets `DueDateSBO`, `BeginDate`, `BeginTime` and `ReleasDateSBO` from the reference. Because `DueTime` is not reset, a recommendation split back out keeps the time it took on during grouping, which may belong to another reference. I will set `DueTime` from the reference's `ScheduledTime` inside that same guard. A reference with no date then still leaves the recommendation alone, time included.

The two columns probably do not store time the same way; SBO-style times are often integers while the reference column may differ. So I won't assign the values raw. Going in, I convert through a `Stored` helper for the `ScheduledTime` column. Coming back, I use `BxADONETTransaction.FromDB` for the `DueTime` column. Nulls should pass through both as DBNull, and I need to check that both helpers really do that. I prefer this to parsing inline, because the conversion then follows each column's own type.

The doc comments on the fill step, the grouping method, `SOLReferences_UngroupRecommendations` and `DueOnScheduledDate` all describe the due side by date only. They need to say "date and time" so they match the new behaviour. Nothing else in the grouping column list has to change, since `DueTime` is already carried there.

A test should cover three things. First, a reference built from a recommendation with a due time gets that time in `ScheduledTime`, and an empty time gives an empty one. Second, when two recommendations on the same date are grouped, the primary takes the earlier one's time together with its begin and release fields, and an exact tie leaves the primary unchanged. Third, grouping and then ungrouping gives each recommendation back the due date and time of its own reference. A reference with no scheduled date should leave the recommendation untouched.